Two lazily built lookups in this search compatibility class can be read from several request threads at once on first use. The community search property set is published before it is filled, so a concurrent caller can see it partly populated, and the content search mappings can be built more than once or read mid-build. Queries may then silently miss properties or fail, depending on timing. Every caller, however many arrive together, should get the complete lookup, built only once. The warning comment next to the community set should be updated to match.

Both getters follow the same pattern today. The content mappings getter checks whether _contentSearchMappings is null, calls InitializeContentSearchProperties if it is, and returns the field. The community getter checks _communitySearchProperties, assigns a new empty HashSet to the field, and then adds the user and group PropertyExpression entries one at a time. Nothing coordinates threads in either path. The comment above the community set already admits the flaw: the set is assigned before it is filled, so a reader can see it incomplete.

There are two ways this goes wrong. In the community getter, a second thread can find the field non-null while the first is still adding entries, and it returns a set that is missing properties. It may even read the HashSet while another thread is writing to it, which HashSet does not support. For the content mappings, two threads can both see null and both run InitializeContentSearchProperties. I still need to check whether that method assigns the field before filling it. If it does, the same partial read applies there too.

My fix is one private static readonly lock object shared by both getters. Each getter does the null check, the initialization and the return inside the lock. Other approaches are possible. I could build the set in a local and assign it at the end, but without a memory barrier that still allows duplicate builds and gives no clear publication guarantee. Double-checked locking on a non-volatile field is easy to get subtly wrong. Lazy<T> or a static constructor would mean restructuring both properties and InitializeContentSearchProperties. The plain lock keeps the current lazy shape and the assign-then-fill order. The set can only be seen once it is complete, because every read passes through the same lock. The cost is taking an uncontended lock on every read, which should be negligible for these lookups.

I am using one lock for both properties rather than one each, and that needs some thought about re-entry. If InitializeContentSearchProperties, or anything it calls, reads the community property on the same thread, Monitor is re-entrant, so it will not deadlock. A single lock also rules out ordering problems between two locks. If InitializeContentSearchProperties throws, the lock is released and the field probably stays null, so a later call retries, which matches current behaviour. The community path only calls HashSet.Add, which does not throw on duplicates, so that path should not leave a half-built set behind. Callers that mutate the returned HashSet after it is handed out are outside what the lock covers. I will leave that alone here and only note it.

Only this file changes. The community getter moves into the lock with its body re-indented, and its comment is rewritten to say the assignment happens inside the lock, so no caller reads the set while it is being built. The content getter gets the same treatment. The comment about UserFriends, MembershipUser and TaxonomyCategory being deliberately left out of the user entries stays as it is, and so does the matching note for the group entries.

A test should reset or start from cold static state, release many threads at once against each property, and check two things. Every returned community set should contain every user and group entry the getter adds. All threads should receive the same instance. For the content mappings, the test should assert that all threads see one fully populated mapping and, if the build can be observed, that InitializeContentSearchProperties runs only once.